Nested style rules are ignored by the cascade. A rule such as `p { & > span { width: 3px } }` has no effect today, so the span keeps `width: auto`. Nested rules should take part in the cascade just like top-level rules, so that authors can use CSS nesting.

When the cascade collects rules, it adds each style rule's selector to the signature. It then adds the rule itself, with its layer, to the rule list. It never descends into `styleRule.Rules`, so anything nested inside a style rule is dropped. The fix is to call `AddRules` on the nested rules right after adding the parent, with the same layer. That puts nested rules after the rule they sit in, which matches their source order. I'd rather recurse here than flatten nested rules at parse time. The parser should keep the tree as it is.

The declaration scanner in the parser also needs a look. A block that follows a prelude is currently treated as the end of the declaration once its closing brace is found. That is right for a custom property whose value holds a block, but whatever text follows the block up to the next separator gets lost. So after closing the block I resume scanning with `Find` to reach the real end. I also need to stop the loop cleanly when only whitespace is left before `end`, so that no empty prelude gets processed. The cascade test should add `p { & > span { width: 3px } }` and expect the span's width to be `3px`. Its color should still be `blue`, and the parent's color, width and height should not change.